The generated serializers for the config types (Single_gallery_activity, Skill_area, Skill_area_rts and the others alongside them) do not build against the protobuf-net library this project ships with. They name the varint wire type in a way the library does not recognise, both in the field headers they write and in the loops that read packed lists. Until this is fixed the config tables cannot be loaded or saved. The code should compile against the bundled library, and the bytes it writes and accepts must stay exactly as they are, so existing config data keeps loading.

Every scalar int and uint member in these writers follows the same pattern. The code skips the field when it equals zero; otherwise it calls ProtoWriter.WriteFieldHeader with the tag and WireType.Varint, then WriteInt32 or WriteUInt32. The list members (field 10 on Single_gallery_activity, fields 8 and 9 on Skill_area, field 9 on Skill_area_rts) are written unpacked, with one header per element, again using WireType.Varint. On the read side, when a packed block arrives for one of those lists, the loop calls ProtoReader.HasSubValue(WireType.Varint, b) and keeps reading Int32 values until the block is used up.

The trouble is the enum member name. The protobuf-net build this project references probably names the varint wire type WireType.Variant and has no Varint member. That would make every one of these references a compile error, which blocks the whole serializer assembly. The nearby hand-written serializer code that writes uint fields such as exp, key_id and type has the same spelling, so this is a consistent naming mismatch across the config serializers and not a slip in one method.

I could upgrade protobuf-net to a release that does spell it Varint. That would touch every other use of the library and risk behaviour changes far beyond this fix. I could also add a local alias or constant and point these call sites at it. That adds indirection for no gain and still leaves the library's own name unused. The smallest correct fix is to use the name the bundled library defines, WireType.Variant, at each site. Both names denote the same protobuf wire type, so the encoded output should not change by a single byte.

Because the edit only renames the enum reference, none of the surrounding behaviour moves. Zero values are still omitted, so a reader still cannot tell a zero from an absent field. Negative int32 values are still sign-extended to ten-byte varints, as the existing comments describe. A null list and an empty list still write nothing. Field 8 entries still precede field 9 entries in Skill_area. Unpacked writing and packed-tolerant reading stay as they are. The fly_effect and director_parmData sub-items do not go through these varint call sites, though I still need to check that their own code compiles against the same library.

Other serializer files use the same member. The uint writers for exp, key_id and type, and an int field 2 in a neighbouring file, need the same rename, or the build stays broken. A new generic Write/Read fallback for contracts without their own overloads is coming in alongside this. It compares a member's wire type against WireType.String and passes it to HasSubValue, so it has to agree with the enum as the library defines it. I should also search the rest of the project for any remaining Varint references before calling this done.

A test should confirm two things. First, the project builds. Second, serializing a populated Skill_area and Single_gallery_activity yields exactly the same bytes as a known-good fixture. That fixture should include negative ints, large uints, and lists containing zeros and duplicates. Separately, the test should feed the readers a packed block for each list field and check that the values come back in order. It should also check that an empty packed block adds nothing, and that unpacked and packed entries for the same field both append to the list.